When a query or command in the DatabaseHelper2008 helpers throws, for example on a timeout, a bad SQL statement or a constraint violation, the connection the helper opened stays open. This leaks connections. Every helper should leave its connection closed on failure, the same as on success, and still pass the original exception to the caller.

Right now the helpers in this file follow one pattern. They open sqlConn, call da.Fill or command.ExecuteNonQuery, then call sqlConn.Close and return. If Fill or ExecuteNonQuery throws, Close is never reached, so the connection stays open until it is garbage collected. Under repeated failures that can probably use up the pool. The same pattern exists in the OleDb helper and the other SqlClient helper, with oConn, _conn, myConnection and conn, so those files need the same fix.

I could rewrite each method with using or try/finally. That would also move the existing sqlConn.Close into a finally block. I want the smallest change that keeps the success path exactly as it is. So I wrap only the failing call in try/catch, close the connection in the catch, and rethrow with a bare throw so the stack trace is kept. ExecuteNonQuery methods now declare the result variable before the try so it is definitely assigned. A test should force a failing statement and then check two things: the connection state is Closed, and the original exception type reaches the caller.